The mission handlers in the missions part of Telretor.Application are hard to read. OnJump and OnBoost take a parameter named `b` for the amount. Several handlers, including OnCurrency, OnJump, OnBoost and OnScore, first copy the controller's state into a throwaway local such as `c` or `currentState` before checking it, and OnFinish does the same with the mission state. I'd like these to read plainly, with meaningful parameter names, in line with the readability cleanup going on elsewhere in the namespace. Behaviour must stay exactly the same.

Today OnCurrency, OnJump, OnBoost and OnScore each read `controller.state` into a local and return early unless it equals `Controller.State.GAME`. OnFinish calls `currentMission.OnFinish()`, reads `currentMission.state` into a local and returns unless it is `Mission.State.COMPLETE`. Those locals add nothing. Each one is read once, right after it is assigned. Inlining the property read in each comparison gives the same check. OnFinish is the one place where order matters: the state has to be read after `currentMission.OnFinish()` runs, because that call can change it. The inlined comparison still comes after the call, so that stays correct. The parameter `b` on OnJump and OnBoost becomes `amount`, which matches OnCurrency and OnScore, and the forwarded calls to `currentMission.OnJump` and `currentMission.OnBoost` pass it through.

Renaming a parameter does not change positional callers. It does break named-argument call sites (`b:`), so I still need to search subclasses and callers. The default value of 1 stays as it is. I'm leaving the oddly named method `__n88a0f293a411be7acc28bae2` alone, because its purpose is unclear and renaming it is outside this tidy-up. Tests should pin down that each handler does nothing outside GAME and forwards the exact amount during GAME. They should also check that OnFinish continues only when the mission is COMPLETE after its own OnFinish has run.